This Blazor component aliases System.Boolean as "boolean" with a using directive and declares isSmallDown with that alias. The alias is unusual in C#, and it makes the file harder to read. The field should use the standard C# bool keyword, and the alias should go.

Today the file opens with a using directive that maps the name "boolean" to System.Boolean, and the private property isSmallDown is declared as boolean. This compiles and behaves the same as bool. Still, it is a Java-style name that C# readers don't expect, and a reader may stop to check whether "boolean" is some custom type. Changing only the alias target, or leaving it in for possible future use, would keep the confusion in place. The cleaner fix is to declare isSmallDown as bool and delete the alias directive.

Before deleting the alias, I need to check whether anything else in this file still refers to "boolean". If anything does, it has to switch to bool too, or the build fails. Since this is a pure type-name swap with an identical underlying type, behaviour and rendering stay the same. No new test is needed; a successful build shows that no stale reference to the alias remains.